There is no test covering how a session behaves when a picture named in its XML cannot be read. The program then shows an error message box, which blocks a test run because nobody is there to click it. I want tests that answer such boxes the way an operator would. They should check that the error did appear and that the session still finishes and writes its full CSV.

The test helpers today can start a session, drive its answers, wait for the end and read back the single CSV in the data folder. Nothing copes with a modal message box. If a picture is missing, the program raises its error box and the test thread stalls until it is dismissed. So I need something that lives for the length of one session, finds each such box and closes it. It should also count them so the test can assert the error really showed. I'll make it a disposable class so a using block bounds it.

A background thread polls every 50 ms over a copy of Application.OpenForms. Copying matters because that collection can change underneath us, and an InvalidOperationException can still slip through, so I catch it and try again on the next poll. I pick out forms whose type name is "MessageBoxForm" and close each one with BeginInvoke, because it has to close on its own UI thread. I keep a list of forms already handled so a box that lingers for a tick is not counted twice. Dispose sets a volatile stop flag and joins the thread. The tests then swap a picture name for a missing one, in both an instruction image and a trial image. They assert that Answered is above zero and that the CSV still has the expected number of rows.